In EnemyControl, a few identifiers are misspelled: the turret's start-shooting countdown uses "Shoting", and the enemy-type-2 coin-spawning method and its rate timer use "Spaw" in place of "Spawn". The typos make the code harder to search and read, and they invite anyone adding code to copy the wrong spelling. Please correct these names so they read as intended. Behaviour must stay exactly the same: the turret delay, the delay after taking damage, and the coin drop rate must not change. Nothing should need to change outside this class.

The class keeps a private float, TurretStartShotingTimer. It is set to 6 during setup for the turret, alongside the yaw and pitch start rotations and the TurentTargetPoint lookup. It is reset to 1.5f whenever the enemy takes damage while Health is above zero and StartingInvulnerability is at or below zero. It counts down by Time.deltaTime while it is above zero. The update loop calls Turret() only when EnemyType is 6, Health is above 0 and the timer is at or below 0. Separately, the private method SpawCoinForCoinAcceptor runs every frame in the update sequence. It drives a private float, SpawCoinForCoinAcceptorRate, which ticks down and resets to 0.15f each time a coin is released for an EnemyType 2 whose navmesh target is CoinAcceptorPoint4.

Nothing is functionally wrong. The need is readability and consistency. "Shoting" and "Spaw" are plain misspellings, and searching the class for "Shooting" or "Spawn" misses these members. I want to rename all three identifiers to their correct spellings, with no semantic change.

Before renaming, I check what can see these names. Both fields are private and the method has no access modifier, so it is private in C#. No other script can reference them directly, and Unity serializes no private fields unless they are marked with an attribute, which these are not. Renaming them therefore does not lose inspector values or break scene data. The one remaining risk is string-based lookup: a SendMessage, Invoke or animation event that names "SpawCoinForCoinAcceptor" would silently stop working. The method looks like it is only called directly from the update sequence, but I still need to search the project for that string to be sure.

I am deliberately not touching other odd names such as TurentTargetPoint, Turret(), the DeletionEnemy call or the public fields. Public fields are serialized, and renaming them would reset values set in the inspector on prefabs unless FormerlySerializedAs is added. That belongs in a separate, more careful change. Keeping this one to private members keeps it risk-free and easy to review.

Every occurrence must move together, or the class will not compile, which is actually a useful guard:
- the timer's declaration, its initialisation to 6, its reset to 1.5f on damage, the countdown, and the `<=0` gate in front of Turret();
- the rate field's declaration, its `>= 0` decrement check, the `< 0` check and its reset to 0.15f;
- the method's declaration and its call site in the update routine.

The constants 6, 1.5f and 0.15f, and the comparison operators, stay exactly as they are.

There is little to unit test. A successful compile confirms every reference was updated. A quick play check would confirm the rest:
- a type-6 turret still waits before its first shots and pauses briefly after being hit;
- a type-2 enemy at the coin acceptor still drops coins at the same cadence until Enemy2Coins reaches zero.

If there are edit-mode tests for the timers, they should assert those same delays, so that a rename never hides an accidental value change.